When a unit collection has no units, serializing it writes an open and close tag pair with nothing between them. Loading that XML back then fails, because at least one unit is required. Serializing an empty or null unit list should produce output that round-trips cleanly.

Right now ToXml always writes the opening tag, followed by a CRLF. It then loops over m_ASAM_UNIT only if the list isn't null, and finally writes the closing tag. The existing comment says this already: a null list gives an empty, non-self-closing element, and reading it back throws because at least one unit is required. An empty but non-null list has the same problem. I'll handle both at the top of the method. If m_ASAM_UNIT is null or has Count zero, I write a self-closing tag and return early. I'm assuming the reader treats the self-closing form as "no units" and doesn't insist on a child, but I still need to check that in the reader. The Ensure size of 5 plus the tag length covers '<', the tag, '/', '>', CR and LF, because the tag itself is counted by its length. After this, the existing null check below is redundant, but it does no harm, so I'll leave it and just drop the stale comment.

A test should serialize three cases: null, an empty list, and a single unit. For null and empty it should assert the exact self-closing output. For all three it should check that reading the XML back succeeds.